The career progress screen no longer builds against the reworked UI widget API. Label.Create, Graphic.Create, the panel MoveTo helper and the atlas lookup now use a single, consistent set of parameter names and enum values across the game, but this view still calls them with the old names. Please bring the view up to date so it compiles again. The title, the "Wiff Waff says" box, the stat labels and values, the medals, the award label and the panel slide-in should all look and animate exactly as they do now.

This view builds its UI largely through named arguments. Every Label.Create call passes localPosition, zIndex and textAlignment, and various calls also pass maxWidth, verticalOverflowX, letterSpacingPercentage, fontResource, shadowSize or maxFontScale. Graphic.Create gets localPosition and zIndex. The stats panel slides in with panel.MoveTo(null, easeOutQuad, true, delay, moveX). The material reads its texture from Atlases.CareerProgressAtlas. The widget API now uses different names, so none of these calls resolve. The other screens being migrated at the same time use the same vocabulary: position, zindex for labels, zOrder for graphics, width, alignment, overflowX, tracking, font, and x and y with onComplete for MoveTo.

The fix is a mechanical rename at each call site. I am not adding an adapter overload with the old names. That would keep two vocabularies alive, and the other screens are already moving to the new one. I am also not switching to positional arguments. Label.Create takes a long tail of optional parameters, and the named form is what keeps each call readable.

Most of the mapping is one-to-one. localPosition becomes position. maxWidth becomes width. textAlignment becomes alignment. letterSpacingPercentage becomes tracking, still with the (SX) scaling. fontResource becomes font. zIndex becomes zindex on labels and zOrder on graphics. The texture reference becomes Textures.Atlases.CareerProgressAtlas. The enums need more care. Both TextOverflowX.Expand and TextOverflowX.Overflow collapse into Visible. TextAnchor2.UpperCenter becomes TopCenter.

Two renames are less obvious, and I need to check them against the new Label.Create. First, shadowSize on the title becomes padding. I want to confirm that padding really reserves room for the TitleSilver shadow and is not a plain layout inset. Second, maxFontScale: 0.85f becomes minSize: 0.85f. The name suggests a lower bound on auto-shrink, which looks like what the old value meant for the blurb and award text. I should still confirm that minSize takes a scale factor and not an absolute font size.

The slide-in animation is the riskiest part. The old call passed a null first argument, an ease type, and a bare true positionally, then moveX: 28. I am rewriting it as easeType plus isLocal: true with x: (SX)28. Another screen in this migration turned relative: true into an explicit x: panel.X + offset. So I need to check what that positional true meant in the old signature. If it meant relative and not local, then x: 28 would move the panel to local x 28 instead of 28 units further along. Either I confirm the two behave the same for this panel, or I compute the target from panel.X. The delay of 0.5f and the ease type stay as they are.

Because this is a pure rename, the first check is that the project compiles with no leftover old parameter names here. Beyond that, it needs a visual comparison of the screen before and after. Things to check are:
- the title's baseline position and its 900-wide layout
- the Wiff Waff image and the blurb, including shrink-to-fit on a long localized blurb
- the label and value rows
- medal placement and z ordering over the panel
- the award text anchored at the top centre within 210 wide
- the panel ending at the same place after its delayed slide-in

If the project has a snapshot or layout test for overlays, it should pin the final panel position and the label rectangles. Those are what a wrong enum or flag mapping would silently change.